The DICOMDIR-building loop in the RenbeBex code sets `sequenceItem` back to null after every record it adds to `sequenceRootItems`. Those assignments do nothing useful, add noise to an already deeply nested block, and are likely flagged as unnecessary assignments. They should go. The directory records written, and their order, must stay exactly the same.

The nested loops over patients, studies, series and files each fill a `Dataset` named `sequenceItem`. They set the directory record type and an `OFFSET_IN_DIRECTORY_RECORD` of 0xFFFF, add the item to `sequenceRootItems`, and then set `sequenceItem = null`. The image record gets a fresh `new Dataset()` before it is filled, and the patient, study and series blocks probably start the same way. So the null is overwritten before anything reads it. It does not free memory either, because `sequenceRootItems` still holds a reference to each dataset. It is dead code. I am removing all four assignments and leaving the variable and the rest of the control flow alone. I could scope a new local inside each block instead, but that would change more structure than this cleanup needs.

The one edge case is code that reads `sequenceItem` after the loops, or between blocks before the next `new Dataset()`, and relies on it being null. I still need to confirm that every block really starts with a new allocation. The other files in this cleanup get similar edits. A test should build a DICOMDIR from a small patient/study/series/file tree and check that the records, their types and their referenced file IDs match the output from before the change.